Across the restore screens, each navigation handler stores the new view in a throwaway local variable before passing it to ViewBase.ChangeMainView, which adds noise to many small methods. The navigation should read as a single call per handler, with no change in behaviour: the same view, view model, profile handling and ordering as today.

In this file, three handlers each build a view, assign it to a local that is used once, and pass it to ViewBase.ChangeMainView with true. The first sets _profile.TargetPath and then shows a ProcessView backed by a RestoreIndexedDataProcessViewModel carrying _profile. CancelContentSelection and OpenBack both show a Home with a fresh HomeViewModel. The locals add nothing, so I am inlining the construction straight into the call. The same pattern occurs in the other restore view models under Data and Adr, including one ChangeSubView call, and I am treating them the same way so the style matches.

What must not move is the ordering. _profile.TargetPath has to be assigned before the indexed process view model is built, because that next step opens its scenario dialog. Wherever the shared RestoreProfile is reset, the reset must still come first. Inlining keeps all of this. Several handlers become a line shorter, so the line references in the indexed-restore test comment probably need to move up to stay accurate. Existing navigation tests should pass as they do now.